The chat bubble gets pushed back inside the canvas only when the background's bottom-left corner passes the left or right edge. A bubble whose right side alone runs past the right edge stays partly off-screen. It should be moved back into view whichever way the background is mirrored.

Today the clamp in the `_backGroundRect` block reads the world corners and compares `corners[0].x` with the left edge of `canvas.pixelRect`. That gives `dx1`. The right-edge check, `dx2`, also uses `corners[0].x`, the bottom-left corner. So the right side of the bubble is never measured against `viewRect.x + viewRect.width`. A bubble can hang off the right edge while its left corner is still inside, and it does not move.

I'll compute `dx2` from the larger x of `corners[0]` and `corners[2]`, which are opposite corners. If the background is mirrored, for example by a negative scale, `corners[2]` may no longer be the rightmost one. Taking the max handles both orientations. Using `corners[2]` alone would break in the mirrored case. I'm leaving `dx1` unchanged. A test should place a bubble whose right side alone crosses the right edge, in both normal and mirrored orientation, and check that it is shifted back inside.